The full-text source class doesn't reliably use the shared full-text content type. Its bare `ContentType` name is probably ambiguous or binds to the wrong type. The `ContentType` property, its backing field and the abstract `GetStream` format argument should all use `Meldanix.Common.Core.FullText.ContentType`, which its documentation already names, so the class builds cleanly.

Today the class writes the bare name `ContentType` in three places: the public property, the `_contentType` field and the parameter of the abstract `GetStream(ContentType format)`. The property's doc comment already points at `Meldanix.Common.Core.FullText.ContentType`. Because the class lives in `Meldanix.Core.FullText`, the short name is probably ambiguous. Another `ContentType` in this namespace or in an imported one could collide with the common type or win over it. I fully qualify the three uses rather than add or reorder using directives or add an alias. That keeps every other name in the file binding as it does now, and only these three references change.

Derived sources override `GetStream`, so their signatures must name the same type. Each override and each caller still needs a check that it passes and receives the common `ContentType`. A test should pin down two things: a subclass overriding `GetStream` with the common type compiles, and the `ContentType` property round-trips a value of that type.